After the backup step in PlaythroughSaves, the saves are re-read, and that result is stored under a name suggesting it is restored progress. Nothing is restored at that point, so the code is misleading. The name should describe what the value really is. Behaviour must not change.

After the backup is taken and backupId is set from versions[0].Id, the method calls DiscoverAsync and ProgressAsync again. It compares the result with the earlier progress using SequenceEqual. If they differ, it throws an IOException saying the game changed saves during copying. The local holding that second reading is called restoredProgress, but nothing has been restored. It is just the state of the saves after the backup. A reader could easily think a restore step ran. I'm renaming it to progressAfterBackup so it matches the comment above it.

This is a pure rename of one local in one method. The comparison, the exception message and the call order all stay as they are. Other files are getting similar local renames, but none of them touch this one. No test should change behaviour. The existing test that makes saves change during backup and expects the IOException should still pass as it is.